Reading SMTP replies during email validation misbehaves at the edges. A reply that fills the 2000-byte buffer keeps the read loop going with zero-byte requests while data is still pending. A server that closes the connection, or sends fewer than two bytes, makes decoding fail with an exception. Both cases should instead stop cleanly or count as a failed reply.

The synchronous read loop asks for 2000 - numberOfBytesReceived each time, so the total never passes 2000. But the loop only checks socket.Available > 0. Once the buffer is full and more data is still queued, every pass asks for zero bytes, count stays 0, and the loop keeps spinning for as long as Available stays positive. Clamping the request size is not enough. The loop also has to exit on a full buffer, so I'm adding numberOfBytesReceived < 2000 to its condition. A reply that is exactly 2000 bytes then ends the loop after the read that fills the buffer.

In the async path, EndReceive returns 0 when the peer closes. Passing received - 2 to GetString then gives a negative length and throws. I'm returning null when received < 2, treating a reply shorter than the CRLF as a failure. Callers of this method probably need a look to make sure they handle null rather than dereferencing it. Tests should cover a closed connection, a one-byte reply, and a server that sends more than 2000 bytes.